HTML that arrives escaped twice, such as "&amp;lt;p&amp;gt;", is passed through still escaped, so it shows as raw entity text instead of markup. The comment above this code already promises that such input becomes "<p>". It should be decoded like singly-escaped HTML is.

Today the guard decodes only when the string has no '<' and contains "&lt;". A doubly-escaped string never contains that substring, because its ampersand is followed by "amp;" and not by "lt;". So the first WebUtility.HtmlDecode never runs, and the second pass, which would turn "&lt;p&gt;" into "<p>", is never reached. The behaviour the comment describes simply never happens for double escaping.

I will widen only the outer condition so that "&amp;lt;" also triggers the first decode, compared case-insensitively like the existing check. After that first decode the string holds "&lt;", and the existing inner check handles the second decode. I am not triggering on any "&amp;", because ordinary text containing an escaped ampersand should not be decoded. I am also not turning this into an open-ended loop, because the limit of two decodes is deliberate. Triple escaping therefore still ends up as "&amp;amp;lt;" text, and input that already contains '<' is still left alone.

Tests should check these cases. "&amp;lt;p&amp;gt;hi&amp;lt;/p&amp;gt;" yields "<p>hi</p>". An uppercase "&AMP;LT;" variant works too. Singly-escaped input behaves as before. Plain text containing "&amp;" but no escaped '<' is not decoded.